The constellation holy-grid view's slot setup names its two clone templates `goTmp` and `goTmp2`. These names say nothing about which page each belongs to. It is easy to mix them up when cloning a missing slot for the first or second page. The names should make each template's page obvious, and the view must behave exactly as it does now.

The setup looks up two template objects, "items/0" and "items2/8". For each slot index it tries FindChild under the matching page. If the slot is missing, it clones the page's template with NGUITools.AddChild under uiGrid or uiGrid2 and names the clone after the index. The comment above already explains that each template is the first object of its page. Slots 0-7 sit under "items" and 8-15 under "items2", and BagSelectCallBack and OnItemTips parse the object names back into positions. The variable names give no hint of this, and `goTmp2` is easy to pair with the wrong grid. I'll rename them to firstPageTemplate and secondPageTemplate and update the two AddChild calls.

I considered reworking the two loops into one helper that takes the page path and grid, but that changes structure for no functional gain. A plain rename keeps lookups, parents and naming identical. Both variables are locals, so nothing outside this method needs to change. A check should confirm that slots missing from either page are still cloned from the right template, under the right grid, with the correct index names.